When the enemy tutorial closes on its 4 s timeout instead of on a tap, it keeps listening for input. A later tap or move then calls OnHide again: it re-dispatches unpause and close-tutorial and re-shows the HUD. The tutorial should close exactly once, however it is dismissed.

Right now OnInput removes itself from InputSignal and then calls OnHide. OnHide kills the ANIMATION tween so the timed close cannot fire after a tap. That covers the tap path only. When the tween reaches its 4 s end and calls OnHide directly, nothing unsubscribes OnInput. The next tap or move afterwards runs OnHide a second time: it unpauses again, dispatches CloseTutorialSignal for TutorialEnemy again and calls ShowScreen for the HUD again.

The fix is to move the RemoveListener call into OnHide, since both close paths end there. OnInput then just forwards to OnHide. Removing a listener that is probably already gone should be harmless, but the signal implementation still needs a look to confirm that. The crystal tutorial has the same shape, so I'm making the same move there. A test should let the timeout elapse, then fire InputSignal and assert that OnHide's dispatches happen once. The tap path should still close exactly once as well.